The entity models still live under the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The target database names these tables with a BEAS_ prefix, for example the QC blockage reason table. Rename the product namespace to BeasBusiness and point every entity at the BEAS_ table names so that EF Core queries hit tables that actually exist.

The QC blockage reason entity is in GalvoVan.Models.QcBlockageReason. It imports the Audit and Permission attributes from GalvoVan.Models and is mapped through [Table("BRILETRO_QSSPERRGRUND")]. Its XML summary also names that table. The part after the prefix is still correct. Only the prefix and the root namespace are wrong, and the same pattern runs through the other entities: calculation schema and script, operation type, shift definitions, presence type, tool, and the configurator formula and variable. So this is a mechanical rename. The Table attribute keeps QSSPERRGRUND and only changes the prefix to BEAS_.

I'll swap the using directives, the namespace and the Table attribute together, and keep the doc comments in step with them. Column mappings, the PrimaryKey, Auditable and PermissionResource arguments stay as they are, so audit names and permission keys don't move. Every consumer that imports these namespaces has to follow, and probably so do the DbContext and any raw SQL that spells out BRILETRO_ names; those still need a look. A build proves the namespaces line up. A test should then check that EF model metadata maps this entity to BEAS_QSSPERRGRUND and that no entity still maps to a BRILETRO_ table.